The CGI output in ic_cgi has two faults. The stylesheet rule for purple omits the dot before PURPLE, so elements with class "PURPLE" get no colour. A GET request without QUERY_STRING leaves the query string null instead of empty, which can break later parsing. Both should behave like their sibling cases.

The stylesheet block writes one rule per colour, each pairing a lowercase and an uppercase class selector. Every rule has ".x,.X" except purple, which reads ".purple,PURPLE". That makes the second selector a type selector for an element named PURPLE, so uppercase class usage is unstyled. Adding the missing dot fixes it. In the request-reading path, a GET takes QUERY_STRING straight from the environment, and Environment.GetEnvironmentVariable returns null when the variable is unset. Everything downstream probably assumes a string, since query_string_s starts as "". Coalescing with ?? "" keeps the empty-string default and needs no null checks later.

This matches the companion fix in the TIME entry point, which now coalesces PATH_INFO the same way. The POST branch compares CONTENT_LENGTH with "" and can still see null, so it is worth a look too. A test should cover GET with QUERY_STRING unset and the emitted .PURPLE selector.